In SaveAirline, the local holding the new-airline EditText is named tvAirlineName. That name suggests a TextView and does not match the etNewAirline resource ID. Rename it so it says what it holds. This is part of a wider cleanup of misleading local names, and behaviour must stay exactly the same.

SaveAirline looks up the EditText with ID etNewAirline but stores it in a local called tvAirlineName. The "tv" prefix reads as a TextView, and the name hides which field it is. I will rename it to etNewAirline, after the resource ID. That also matches its neighbour tbFounder/etFounder better than inventing a new scheme. I could rename tbFounder too, but I'll leave it alone to keep this step narrow.

The rename must not change behaviour. The length checks still use the trimmed text, and the regex "^[a-zA-Z0-9 .-]*$" still tests the untrimmed Text. The existing comment already points out that mismatch, so I keep it. The variable is used in two places, the Trim read and the IsMatch call, and both need the new name. Nothing outside the method sees it. The other files are getting the same kind of renames (fonts, buttons, images). A test would only confirm that save validation still accepts and rejects the same names, including names with leading or trailing spaces.